Code that builds SQL with named parameters gets its placeholder text from several helpers whose names hide their purpose, such as GetSQLEntity, GetCultureName, GetParameterName, GetString and ConvertClauseValue. The employee-contacts lookup is one example. Every query should get its placeholders in one consistent, clearly named way, so readers can see that values are bound and not written into the SQL.

This query reads HR_EMPLOYEE_CONTACTS by PR_KEY and IS_NOT_IN_LAW_FLAG. The placeholder for each value comes from GARRERIAMain.GetSQLEntity, and nothing in that name says it returns a parameter marker. Across the modules the same job goes through GetCultureName, GetParameterName, GetString and ConvertClauseValue. So whether a query binds its values is hard to tell at a glance. I could standardise on one of the existing names. GetParameterName is the closest, but the others read as culture lookups or string conversion. I prefer a single helper, BuildParameterName, that says what it produces, and I switch every caller to it in the same sweep.

The marker text has to stay exactly what the old helpers returned for each supported database. It also has to match the names the values are bound under. Whether the old helpers have other, non-parameter callers needs a look before anything is removed. A test should show that, for each database provider, the generated SQL text is unchanged and the contacts query still returns the same rows for a given key and flag.